When a reply goes out through the Graph mailbox and the network then drops before the original message can be marked answered, the send is reported as failed, even though the customer already has the reply. That invites a duplicate reply. A sent reply should count as sent, however the marking step fails afterwards.

After the send, GraphMailbox's reply path records the answer on the original by patching properties that include a "SystemTime 0x1082" timestamp. That call sits in a try that only catches InvalidOperationException, which is what a Graph refusal looks like. A transport failure such as HttpRequestException escapes it, so SendReplyAsync throws after the reply has already left. The comment's intent, that failing to record is not a failure, holds for every cause, not just a refusal. So I am widening the catch to any Exception rather than adding HttpRequestException and whatever comes next. Cancellation would be swallowed too at that point, which is probably acceptable since the send is done.

The test needs a handler that lets the "/send" request through and then fails everything after it. I am wrapping a SocketsHttpHandler in a DelegatingHandler that flips a flag once the request path ends with "/send". The test uses the local Graph endpoint from TORBEREX_GRAPH_URL, fetches "Invoice 2024-117", and sends a reply. It only asserts that nothing is thrown.